The helicopter script keeps two weapon fields whose names are nearly the same. `CurrentWeapon` is an integer position in `Weapons`, while `CurWeapon` is the selected weapon itself. Anyone reading weapon switching, the sync code or the mount/dismount logic has to keep checking which one is which, and mixing them up is an easy mistake. The wanted outcome is a name for the integer that clearly says it is a position, with every use and comment updated. Behaviour stays exactly as it is: key and scroll switching, HUD gun colour, and network sync order.

Right now the helicopter tracks its selected weapon in two ways. `CurWeapon` holds the weapon itself. `CurrentWeapon` is an `int` that says which slot of `Weapons` is active. The number-key loop compares `CurrentWeapon` with `i` and then sets both fields. The scroll-wheel and M/N branches add or subtract one from it. The mounting path runs `CurWeapon = Weapons[CurrentWeapon]`. The photon stream sends and receives it. The problem is only the names. `CurrentWeapon` and `CurWeapon` read as the same thing, but one is a number and the other is an object. Where both appear on one line, as in `CurWeapon = Weapons[CurrentWeapon]`, it takes a second look to see which is the index.

I could rename either field. I'm renaming the integer to `CurrentWeaponIndex` because it is the one whose type the name hides, and "Index" says exactly what it is. `CurWeapon` is probably used by other code, such as ammo or firing logic, so changing it would spread further than needed. The integer is declared with no access modifier, which makes it private in C#, so the rename stays inside this class. The compiler will catch any reference I miss. Its declaration has no `[SerializeField]` on it, so Unity has no saved inspector data under the old name that could be lost.

The rename has to reach every place the index is used. That means the number-key check and assignment, both scroll branches (the start value, the assignment, and the `else` that resets `i`), the matching block further down that also resets `i`, the mount path, and both halves of `OnPhotonSerializeView`. The comment in the receive branch names the field and explains why an out-of-range index is ignored. It has to use the new name too, or it will point at a field that no longer exists. The local `receivedWeapon` can keep its name, since it is only the value read from the stream.

Network compatibility is the main edge case. Photon streams are read by position, not by name, so renaming the field doesn't affect the data sent. I'll keep the order the same: velocity, rotation, `IsShooting`, the index, `lastHitPoint`, then the rotor speeds. That way older and newer builds in the same room still read each other's data correctly. The range check on the received value (`>= 0` and `< Weapons.Count`) stays exactly as it is. Only the name of the field it writes changes.

Other parts of the project are being renamed in the same pass, such as the test helper that now uses `WeaponManager.instance` instead of `WeaponManager.i`. Those are separate from this file. Still, I should check the build compiles as a whole and not assume this class is the only one affected. I'll also search scene and prefab files for the old name, in case any animation event or `SendMessage` string refers to it, although that is unlikely for a private int.

Since nothing about behaviour should change, a test should confirm things still work as before. Pressing key "2" with a weapon in slot 1 should set `CurWeapon` to `Weapons[1]` and call `SetGunColor(1)`. Pressing the key for the slot already selected should do nothing. On a remote copy, receiving an index outside `Weapons.Count` should leave the current selection as it was. Receiving a valid index should select that weapon. A round trip through the serialize callback should keep the field order, so the rotor speeds and `lastHitPoint` still come out in the right slots.